The weighing screen checks its inputs with rules that live in each input control, and those rules are separate from the weighing record that is then stored. It also relies on a hard cast of the location, passes a fixed argument of 1, and saves with no regard for whether the NordeRex server can be reached. The treatment, task and death screens are moving to records that report their own issues and save with connectivity in mind. The weighing screen should do the same, and an online device should send its weighings straight away.

Today the save handler starts a background thread and then marshals its work to the UI thread with OnUIThread. Inside, it collects messages from the Validate calls on _weight, _animalTypePicker, _genderSelector and _locationBar and joins them with newlines. A whitespace-only result counts as valid. After that it casts _locationBar.NordeRexLocation to FLLocation and reads the hall, cage range and cage number from it. It builds a view model through _weight.CreateWeighing, passing a literal 1 and DeviceInfo.UserId, saves it through GetModel().Save(), and calls ServiceHelper.SendLog(). The trouble is that the rules about what makes a valid weighing live in the controls, not in the record. The cast and the null-free reads are only correct as long as that validation stays in step.

I want the weighing itself to own its checks, the same way the treatment, task and death screens now do. So I create a Weighing, set Date from _datePicker.SelectedDate, set the type and gender IDs from the pickers, and let LocationHelper.SetLocationOnWeighing copy the location onto it. That removes the FLLocation cast from this screen. The issues then come from weighing.GetIssues(), with the type and gender pickers' BuildIssueString output added. The same newline join and whitespace test still decide whether to stop. For saving, weighing.Weigh takes Reachability.IsNordeRexReachable(), and when the server is reachable I call EntityManager.Instance.UploadAllUnsyncedEntities in place of SendLog. I also switch to the platform's RunOnUiThread and drop the unused Android.Hardware import.

There are edge cases. Weight is now read with int.TryParse, so any text that is not a whole number becomes 0. The old NumericDecimal check accepted decimals, so I have to confirm that GetIssues reports a zero or missing weight, and decide how decimal input should be handled rather than let it turn silently into 0. Reachability is queried twice, once for Weigh and once for the upload, and the answer can change in between; that needs a look. The form is still not reset after a save, and the progress dialog is still hidden on the UI thread.

This depends on the Weighing model providing Create, GetIssues and Weigh, on the pickers exposing SelectedAnimalTypeId, SelectedGender and BuildIssueString, on the date picker's SelectedDate, and on the location helper. All of these probably change alongside this. Tests should check that empty type, gender or location inputs each produce a message and nothing is saved. They should check that a valid weighing is stored with the entered date, IDs and location. They should check that the upload runs only when the server is reachable, and what a non-integer weight produces.